The test helper that builds a MeetingUser for the streak tests uses an explicit nullable cast in its submit-date conditional. It reads as noise next to the rest of the cleanup. The expression should be simplified to the plain form, with the test's behaviour unchanged.

In the ManageStreak test, the local Answer function builds a MeetingUser. It sets SubmitDate with a conditional that yields DateTime.Now when submitted and otherwise a null cast to DateTime?. That cast was needed when C# had no target-typed conditional expressions. Since SubmitDate is a DateTime? property, the compiler can infer the type from the assignment target, so writing plain null is enough. This is probably part of a broader style tidy-up alongside variable renames elsewhere in the codebase. I still need to confirm that the project's language version is 9 or later, or this form won't compile.

Nothing else in the helper changes. ParticipateId stays 7, IsMeetingStartOnTimeAnswer stays "Yes" or null, and VoteResult stays 1, so the Build calls see identical data. No new test is needed. The existing streak test passing unchanged is the check that semantics are preserved.